The editor looks up the table name of a child collection through a parent type's public static GetTableNameOfChildCollection in two separate places. Each place has its own copy of the lookup, including the fallback for parent types such as interfaces that do not declare the method, where the type of a resolved instance is asked instead. The copies are written differently and could drift, so one path might come to resolve names differently from the other. The lookup should live in one place, with the same answers in both spots and no change in behaviour.

Two spots in this editor class ask a parent type for the table name of a child collection. Both first check that the type is not an IComponentCollection. Both then look for a public static GetTableNameOfChildCollection with FlattenHierarchy. If the type lacks it, they call GetInstance with the TreeSelectionState and look on the instance's runtime type. The method is invoked with the member name as its only argument, and a null answer makes the caller bail out. The first spot passes `text` and returns `result` on null. The second passes `pi.Name` and removes that entry from `items` on null. The logic is the same, but the first spot packs it into two conditional expressions and the second uses nested ifs. That makes it hard to see that they agree, and easy for one to be edited without the other.

I want one private instance helper that takes the type, the member name and the TreeSelectionState, and returns the invoked answer or null. It has to be an instance method, not static, because GetInstance is called on `this`. I keep the name GetTableNameOfChildCollection because it says exactly what is being asked for. I also keep the member name as an argument, since the two callers supply different strings. I considered a bigger helper that also does the IComponentCollection check and handles the null answer. I decided against it because the null handling differs between the callers: one returns a result and the other edits a collection. So only the reflection part is shared.

I need to check that the first spot really matches the second. It computes `comp` as null when the method was found, and only otherwise calls GetInstance. That is the same short-circuit as the nested ifs, so GetInstance is still not called when the declared method exists. If GetInstance returns null, `mi` stays null and the answer is null, as before. If the method itself returns null, the caller sees null in both versions. Exceptions from Invoke still propagate unchanged, and the BindingFlags are copied exactly.

Nothing outside these two callers needs to change. The comment that explained the interface fallback belongs on the helper now, instead of sitting at only one call site.

A test should cover three cases for both paths. First, a parent type that declares the static method gets its answer without GetInstance being consulted. Second, an interface type whose instance's concrete class declares the method resolves through the instance. Third, a type with no such method anywhere, or one whose instance cannot be resolved, yields null. In that case the first path returns early and the second drops the property from `items`.